The read/write access codes are bare magic numbers (0, 1, 2, 3). One place produces them from a direction string and another turns them into communication-object flags. Both should use shared named access-type values, so the two stay in step and the mapping is readable.

Today the switch on RW sets the flags by bare integers. Case 1 is read: ReadFlag and TransmitFlag on, UpdateFlag and WriteFlag off. Case 2 is write, and case 3 shares its body with the default branch, which covers "all" and 0 and turns read, write and update on. Direction2accessType produces the same numbers from a direction string: 3 for read-write, 1 for a leading 'r', 2 for a leading 'w', and 0 otherwise. Nothing ties the two ends together except the literals matching.

I'll use the AccessType enum in IxbeLia.Ets.definitions and import that namespace. RW is an int and the producer returns uint, so I cast enum members in the case labels rather than retyping either side. The numeric values must stay 0 through 3 (AT_eUndefined, AT_eRead, AT_eWrite, AT_eReadWrite), or existing callers break. A test should confirm that each direction string still maps to the same flag set, including undefined falling through to all flags on.